The block that reads the environment and lighting settings from a semicolon-separated string keeps the split result in a local named `resconfigst`. The name is cryptic and does not say what the array holds. This block is long and every line indexes into that array, so the unclear name makes it harder to read and review. It also slows down anyone adding or reordering fields. The local should get a plain, descriptive name that makes clear it holds the parsed setting values. The parsing order and how the settings behave must stay exactly the same.

The code first checks that `resList` is non-empty and that `isEnableEnv` is set. It then splits `resList` on ';' into an array and reads the fields in sequence through a running `index`. Fields that hold colours (sky box colour, equator colour, ambient light, sky colour, fog colour) are split again on ','. Other fields are parsed as floats with `CultureInfo.InvariantCulture`, as ints, or as ints cast to the Unity enums `AmbientMode`, `DefaultReflectionMode`, `FogMode` and `LightmapsMode`. Two booleans, `fog` and `giSyncMode`, come from comparing an int with 0.

The only problem I am fixing is readability. The array is named `resconfigst`, which is unclear and hard to say aloud. Because that name appears on roughly thirty consecutive lines, it dominates the block, and a reader has to stop and work out what it refers to. I want a name that just says these are the split setting values.

I am choosing `values`. It is short, it reads naturally in expressions like `float.Parse(values[index++], ...)`, and it does not suggest a structure the data lacks. A longer name such as `envSettings` would stretch every line of an already wide block. I am not turning the sequential parsing into a helper or a table of field descriptors. The code does invite that, but it would change how errors surface and how the block is shaped, and that goes beyond a naming cleanup. The `index++` pattern stays as it is, so the field order is untouched.

Behaviour must not change. Every read keeps its position in the sequence and its parse method, and the invariant culture stays wherever it is used today. The int parses that have no culture argument keep having none. I am not tidying them, or the `== 0 ? false : true` forms, in this pass. The colour construction that follows, such as `skyBoxCol` from `skyBoxColor[0..3]`, reads the inner split arrays rather than the renamed one, so it needs no change. Still, I have to make sure no later reference to `resconfigst` remains further down the method. Each one has to be renamed too, or the build fails. The compiler will catch any I miss, because the old name simply stops existing.

Edge cases stay exactly as they are. A string with too few segments will still throw an index-out-of-range, and a malformed number will still throw a format exception. I am not adding guards here. The `&` in the surrounding condition is a non-short-circuit operator, which is probably unintended but harmless. I leave it alone so the change stays a pure rename.

As for tests, the rename has no observable effect. Still, a test would be worth having here if none exists: feed a known settings string through this path and assert the resulting values. It should check the intensity, both fog distances, the fog mode, the reflection bounces and the lightmaps mode. It should also cover a float with a decimal point, to confirm the invariant-culture parsing. Such a test would protect the field ordering against any later refactor of this block, including a move away from the running index.